The shared globals in the visuelembase code use opaque member names: the command container, the settings lookup behind the threshold, and the event-kind holder for visu events. That makes this file and others hard to read and review. I want those members renamed to descriptive names across every file that uses them, with no change in behaviour.

Right now this file reads the threshold through context.Visuelembase.Ct.bz.GetDintValue, passing the key from Dri.dwj and the default Dri.dwk. It matches visuEvent.Source against context.Cmpvisuhandler.Fd.akm and Fd.akn. None of these names says what the member is. Ct holds the shared commands, bz is the settings manager, and Fd holds the event kinds. I am renaming the containers themselves, not wrapping them, because aliases would leave two paths to the same object. Every other file has to switch at the same time. That includes the Toa class, which uses Ct.aqj and Ct.bw. It also includes the dialog code, which uses Ct.ckm and Ct.aab, where aab becomes Port. And it includes the QueuedEvent __MOVE, where __aff becomes __Flags.

The leaf members akm, akn, dwj and dwk keep their current names for now. Their meaning is still unclear to me, so I will not guess at names for them. The calls and comparisons keep the same arguments and targets. The safety-margin comment still describes the threshold logic, and I am not touching that logic. The build should fail on any reference I miss. I would also pin down two things in tests. The threshold value should match for a known setting. And events whose source is akm or akn should take the same branches as before.